The editor's button and handle code still declares its geometry values (sizes, rectangles and 2D points) using the opaque type names lMNp.XMN2, QA5e.pA5n and xAPw.dAPE. These names say nothing about what the values are. The same values are now meant to be written with the shared, readable geometry types everywhere. That makes the drawing and hit-testing code in the state-edit button easy to read, and keeps it consistent with the rest of the editor.

This button has a static icon size, LcCL, read once so the icon can be centered. KLZy gets the bounds from CclF, centers LcCL within them, shifts the result up by a (0, 1) point, and passes the zero point as an offset. FLae takes a point for the click. All of these are currently typed as XMN2, pA5n and dAPE, and the zero value is spelled HA5T. The sibling delete button, the handle code and the state label are all being moved to global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, with Zero in place of HA5T. This file should match them.

I'll write the names fully qualified with global:: rather than adding using directives, as the neighbouring button files do. That avoids clashes with the namespace names DcCq already uses. Behaviour must not change. The offset stays (0, 1), the zero vector stays the offset argument, and the FLae override signature must still match its base, which probably changes in step elsewhere. A test should check that the icon is still drawn centered, one unit up, and that clicks still end the interaction and open the inline name editor.